The PDF generator still draws its icon glyphs (section header icons, analysis-row symbols, status icons) with the old "Fipo" icon font sizes. The glyphs should now come from the Dranevel icon font at the same sizes (20, 30, 40), so that generated reports show the current icon set consistently. Layout, colours and offsets should stay as they are.

In this file the icon cells pick their font from PdfConstants: the theme header row uses FontFipo40 with a Y_TextOffset of 0.0, the analysis rows set FontFipo30 on the title cell, and the header block with the "Î" glyph uses FontFipo40 with a -0.55 offset. Another PDF file uses FontFipo20 for its status icon in the same way. The theme header, "Î" and status icon cells are still flagged through IsFipoFontImage, so the renderer probably treats them as icon glyphs whatever the font. The simplest change is to point each call at the matching Dranevel constant, FontDranevel40, 30 and 20. That keeps the sizes, offsets and colours unchanged, and I leave the IsFipoFontImage name alone. Renaming it would touch the drawing code for no visible gain.

Some things still need a look. I need to confirm that the Dranevel constants exist in PdfConstants and map the same code points, including "Î" and the theme iconGlyph values. Otherwise the glyphs would render as the wrong character. I should also search for any remaining FontFipo references elsewhere. A test should render a report with a theme header, an analysis row and a status icon, then check that those cells use the Dranevel fonts at the expected sizes.